The closure classes that support string formatting in the Addon.Common logging code are named StringPartialA, StringCurryA, StringPartialC, StringCurryC, StringCurryD, StringPartialD and StringCurryE. The letters say nothing about which message each class builds, and there are gaps in the sequence. When reading a log call or debugging a formatter chain, you cannot tell from the name whether a class belongs to the key/value line, the action-with-metadata line or the plain action line. I want these classes named after the message they format, so the code can be read without tracing each constructor call. Behaviour and output must not change.

Each of these classes wraps an F# curried formatter built with ExtraTopLevelOperators.PrintFormatToString. A "Curry" class holds the first stage. Its Invoke applies one string and wraps the result in the next class. A "Partial" class takes the last string and calls InnerFunc. StringCurryA and StringPartialA serve the key/value formatter that uses "%s: %s" with kvp.Key and kvp.Value. StringCurryD, StringCurryC and StringPartialC form the three-argument chain for "%s: %s - %s", which the action logging uses when metaText has a value. StringCurryE and StringPartialD serve the two-argument "%s: %s" action line used otherwise. All of this comes from following constructor calls. The names carry none of it.

The fix is to rename by role and keep the structure. The key/value pair becomes KeyValueStringCurry and KeyValueStringPartial. The three-argument chain becomes ActionMetaStringCurry for the outer class and ActionMetaStringCurryInner for the middle stage, with ActionMetaStringPartial at the end. The plain action pair becomes ActionStringCurry and ActionStringPartial. The pieces in the other file, which feed the download-start message, get the same naming in another part of this work: DownloadStartStringCurry and DownloadStartStringPartial. Their Invoke parameters there become argument instead of arg10 and arg20, to match the argument name these classes already use. The code also suggests merging the shared shapes into one generic two-stage wrapper, since the Partial classes all look alike. I am not doing that. It changes how the closures are built and what sits in the debugger, which is more risk than a naming pass needs. Separate names also keep each chain traceable on its own.

Renaming has to reach every reference: the nested new expressions inside each Invoke, the three InvokeFast call sites, and the XML doc comments. The summaries on ActionMetaStringCurryInner and ActionMetaStringCurry point at each other by name. So does the comment next to the key/value formatter call. Stale names in those comments would mislead more than the old letters did. All the classes are internal sealed nested types, so outside callers probably do not depend on the names. Anything that reflects on type names or relies on serialized type identity, given [Serializable], still needs a look across the project before I assume the rename is free.

Naming needs care in two places. The middle stage of the three-argument chain has the same FSharpFunc<string, FSharpFunc<string, string>> shape as ActionStringCurry. The Inner suffix is what keeps the two from being mixed up, so I don't want a name that hides that difference. The field names InnerFunc and FirstStage, the [DebuggerBrowsable] and [DebuggerNonUserCode] attributes, and the casts stay as they are.

Nothing about behaviour changes. The format strings stay "%s: %s" and "%s: %s - %s". The branch on metaText, the logger.Info arguments and the telemetry.TrackAddonAction call are left alone. The comment saying telemetry gets the metadata map rather than the joined text also still holds.

A test should pin down the output text so the rename cannot quietly rewire a chain. The key/value formatter should turn a pair into "key: value". Action logging with metadata present should give "action: details - meta", and without metadata "action: details". A test that the logger receives the same id and version in both branches is cheap to add. Running the download-start message through its formatter as well would catch a mistaken swap there.